The parry check sometimes reacts to damagers that are no longer nearby. Colliders left in the hits buffer from earlier runs get treated as current overlaps, so parries can trigger falsely. Only colliders found in the current check should count.

Right now OnInit allocates a fixed hits array of 10 once, and each run calls Physics2D.OverlapCircleNonAlloc against the "Damager" layer within ParryDistance. The return value is thrown away, and a foreach then walks the whole array. OverlapCircleNonAlloc only writes the first N slots and leaves the rest alone. So when this run finds fewer colliders than an earlier one, the old entries further back are still there. They pass the null check and get processed as real hits. The comment in OnInit even admits this stale-hit behaviour.

I'll store the returned count and loop from 0 up to that count, reading hits[i]. I could clear the array before each query instead, but using the count is cheaper and is how the API is meant to be used. I'm keeping the null and destroyed-transform guard, since a slot inside the count can still refer to an object that is being torn down. The buffer still caps results at 10, so extra overlaps are still dropped, and the OnInit comment needs updating to say that. A test should run one check with several damagers in range, then one with fewer or none, and confirm that the second check does not report a hit from the earlier colliders.